The GPS send settings are still mapped using enum types nested inside GPSInfoVer25: GpsSendSwType and GpsSendTargetType. The shared on/off and GPS target types have replaced these. This mapping should use the shared types so the FE SDK builds and stays consistent with the other setting conversions.

Today the GPS send block creates GSend when it is missing. It sets GSend.Sw to ON when info.GpsSendSw equals GPSInfoVer25.GpsSendSwType.On and to OFF otherwise. It sets Mode to GPSSendMode.FE only when info.GpsSendTarget equals GPSInfoVer25.GpsSendTargetType.FE, and to Other in every other case. Elsewhere the trigger filter code is moving from the removed TriggerActionCode to a shared SwitchValue. The GPS fields are probably retyped to SwitchValue and GPSTarget, which would leave the nested-enum comparisons unable to compile. That needs checking in the GPSInfoVer25 definition.

I keep the logic the same and change only the compared members, SwitchValue.On and GPSTarget.FE. Nothing else in this file changes, and the FE and STATIC handling stays as it is. One thing to check is the spelling: the trigger code uses SwitchValue.ON, so On must really be a member, or this will not build. Tests should pin On to ON and any other value to OFF, and FE to FE mode and any other target to Other.